Each hook class for the localization persistent-variable types (ShortVariable, UShortVariable, StringVariable, ULongVariable and the rest) mixes two things: the hook events and the hook_/orig_ delegate types they use. The delegate declarations sit at the bottom of every class and nested UxmlSerializedData class, so changing their signatures or docs means editing many scattered blocks. I want the delegate types declared apart from the event code. Callers must still find them at the same names, such as On…ShortVariable.hook_ctor and ShortVariable.UxmlSerializedData.orig_Register, with the same signatures.

Right now ShortVariable is a plain static class in the On.UnityEngine.Localization.SmartFormat.PersistentVariables namespace. It exposes a ctor event and a nested static UxmlSerializedData class with events for Register, CreateInstance and the constructor. After those events, each class declares its own delegates, all marked EditorBrowsable(Never). The nested class has hook_CreateInstance, hook_Register, hook_ctor, orig_CreateInstance, orig_Register and orig_ctor. The outer class has hook_ctor and orig_ctor. The other hook classes follow the same pattern with small changes in wording, so the delegate shapes are copied across many files next to code that does something quite different.

The delegates are really a separate concern. They record a signature rule: instance targets take self after orig, and the static Register takes only orig. Keeping that rule in one place is easier if the declarations are not mixed in with the add/remove accessors that call HookEndpointManager. Moving them into a new top-level namespace or a sibling class would be simpler, but it would change every public name. The events' own types, ShortVariable.hook_ctor and ShortVariable.UxmlSerializedData.hook_Register, and any handler code written against them, depend on the delegates staying nested exactly where they are. So I am making both the outer class and the nested UxmlSerializedData static partial, and removing the delegate blocks from this file. The delegates then have to be declared in a matching partial part elsewhere, and the event code here stays unchanged.

Several details must match or the build will break. The other part has to declare the same nesting, with ShortVariable containing UxmlSerializedData and both marked partial, because C# requires every part to carry the partial modifier. That part sits in the same namespace, so every reference to the real localization type still needs global::. The StringVariable and ULongVariable comments point this out: the bare name binds to the hook class. The other part also needs the System.ComponentModel import for EditorBrowsable. The delegate return types and parameter order must match the removed declarations exactly. CreateInstance returns object, Register takes no self, and constructors take self. I should keep the XML doc comments about skipping orig, and move them with the delegates.

This has to be done for every sibling hook class in the same group. That includes UShortVariable, StringVariable and ULongVariable, and probably the rest of the variable types. Converting only some of them would leave the pattern inconsistent. Any generator or template that produces these files probably needs the same split, and I still need to check that.

The main test is a clean build, since a missing or mismatched delegate shows up as an unresolved type in the event declarations. I also want a reflection check. It should confirm that each hook_/orig_ type exists at the same nested full name, with the same Invoke parameters and return type and the EditorBrowsable attribute. It should also confirm that adding and removing a handler on ShortVariable.ctor and UxmlSerializedData.Register still works through HookEndpointManager.